The gallery implementations of IGalleryType each name the same parameters differently, and some names are wrong. In this line-type gallery, Paint's first out parameter is called nPointIncr even though it is the series step, and the second is called nSeriesIncr. GetNumSeries takes a "series count" that is really the sub-gallery. Please use one consistent, accurate set of parameter names across the galleries so that Paint's step outputs can't be misread. Behaviour must not change.

Right now this gallery's explicit IGalleryType methods use names like nSeriesCount, nPointsType, num and mb for what the other galleries are moving to call subGallery, and what one of them calls attribute and paint. The bigger problem is Paint. It assigns 0 to its first out parameter and 1 to its second, but it calls them nPointIncr and nSeriesIncr. In the other galleries the first out is seriesStep and the second is pointStep, so this code reads as the reverse of what it does. Because out parameters bind by position, the values the caller gets are already right. Only the names mislead, so I should rename and not swap the assignments. Swapping them would change how the painter walks series and points.

I'll rename GetNumSeries and GetProperties to take subGallery, and the check against 6 keeps its value. GetAttr becomes (subGallery, attribute, value, paint), with the switch on attribute. Paint becomes (subGalleryType, paintMark, seriesStep, pointStep), still setting seriesStep to 0 and pointStep to 1. The other galleries get the same names, and the interface declaration probably needs a look so it matches. Since this is only a rename, the test is that nothing moves. Existing rendering output for this gallery should stay identical, and Paint should still report a series step of 0 and a point step of 1.